Renumbering the rooms of the current floor goes wrong for rooms whose main floor is another floor but that are also linked to the current one. Their own floor position is overwritten with their place on this floor, and their recorded order on this floor never changes. Each floor should keep its own ordering. Separately, deleted floors should always mark the building as modified, whichever path was taken.

In refaitOrder2 I walk the current floor's list and, for each matching Room in b.Rooms, compare floorOrder with the running index x. That only makes sense when the room's floorID is curGroup.id. For a room attached to this floor through floorIDrf, floorOrder is its order on its home floor, so writing x there breaks the home floor's ordering while the link's order stays stale. I am adding a branch: when floorID differs from curGroup.id, I look through floorIDrf for the entry whose id is curGroup.id. If its order differs from x, I set it, flag the room's modifs and call faitArgument, probably so whatever is derived from the links is rebuilt. Then I break without touching floorOrder. A null floorIDrf just breaks. A test should put a room from floor A onto floor B, renumber B, and check that the room's floorOrder is unchanged and its B link order matches its position.

In the earlier method, the check that sets b.modifs when b.deletedFloors is non-empty sits inside an enclosing block, so it only runs when that block runs. I am moving it out one level, so any pending floor deletion marks the building modified.